The MQTT push payloads wrap their nested field lists in a TLV tagged BOOLEAN. That includes the health-status field list, register values and event lists. A consumer decoding these as standard DLMS-style data then expects a single boolean value instead of a container of children, so the payloads cannot be parsed as intended. The wrapper should be tagged as an array.

Right now the health-status model builds a structure TLV holding its 39 field TLVs (indices up to 38). It then wraps that in `new Contracts.TLV(Data.boolean, 1, new TLV[] { fieldListTLV })`, a one-child container carrying a BOOLEAN tag. The comment admits it copies RegisterValues, which does the same. The events model also uses boolean, with the event count as the length. A boolean tag on something that holds children is simply the wrong data type. Any decoder that follows the tag will read one byte and misparse the rest. The fix is to use `Data.array`. Each wrapper keeps the same length and children, so only the tag byte changes.

This shape is shared across files, so I need to change RegisterValues.toTlv and the event list wrapper together with this one. I also need to reword the comments that call it "Structure-inside-a-Bool". The event wrapper with zero children should still encode as an empty array. There may be other spots that use the boolean-wrapper pattern, or decoders on the receiving side that expect it, and those still need a look. Tests should check that the encoded bytes carry the array tag with a length of 1 for health status and register values, and the event count for events, and that the nested structure is unchanged.